The CLR environment setup looks up its "CppDispatcher" trace afresh every time it runs, although the class probably already keeps a trace handle for this purpose. The class also carries a hashtable of loaded assemblies that appears to be unused. Both should be tidied away without changing behaviour.

Inside the setup path, after Environment.setup(), the code calls CATTrace.getTrace("CppDispatcher") into a local variable. It checks isActivated() and then prints the "EnvironmentClr.setup(...)" line with the VM options before passing them to CppEnvironment.setClrVmOptions. The class probably already has a _trace field for the same trace, so the local lookup repeats it. I plan to use _trace directly. First I need to confirm that _trace is declared in this class, is reachable from this static or instance context, and refers to the "CppDispatcher" trace. If it names a different trace, the message would go to another channel.

The loadedAssemblies Hashtable is initialised and then apparently never read or written, so I intend to delete it. I should search the project for any reflective or subclass access to it before doing so. Nothing else should need to change. The printed text and the order of setup calls stay the same. A quick check should confirm that the setup message still appears when the trace is active and does not appear when it is inactive.